Curtain walls are handled unevenly in the H1 collection. A glazed curtain wall between a room and an unheated space such as the garage is not counted as envelope glazing. Curtain walls on the floor slab also add nothing to the slab perimeter, which comes out short. The glazing report should count all curtain walls as envelope glazing, still record what each one adjoins, and include their run in the slab edge.

In H1Collect, a curtain-type wall gets its own branch. It builds an opening entry with the width, height and area, then continues before totals.Wall is reached. That opening's InEnvelope is set from adjoins == "outside", so a glazed partition facing the garage drops out of envelope glazing. The continue also skips any slab-perimeter work that plain walls get. The fix is to mark curtain-wall glazing InEnvelope = true and keep Adjoins as it is. Later logic can then tell outside glazing from glazing to unheated spaces without losing either. In the same branch, when onSlab holds, add len * FT to totals.SlabPerimeter so the slab edge under the glazing is counted. Routing curtain walls through totals.Wall is wrong, because they would be counted as opaque wall area.

The test swaps wall 4 for a glazed wall "G" at x=8000. It reshapes room 2's outline so the wall borders the garage. It then checks that SlabPerimeter equals 26, and that each non-door opening reports InEnvelope True, the right Adjoins value ("outside" or "garage") and its area. The "Ext"/"outside" gross wall area should stay at 13 × 2.4.